The tests leave prefs files scattered in the system temp folder after every run. They also depend on whatever http_proxy the environment happens to hold, unless a test sets it by hand. Every test should start with a known proxy that points at this machine, and every prefs file it makes should be cleaned up when the run ends.

Today Game picks a prefs file with Path.GetTempFileName() when none is given, and tests that reuse a file across launches call Path.GetTempFileName() themselves. Nothing ever deletes these files. Only WithSale sets http_proxy, in a try/finally, pointing it at its local server. Every other Game takes whatever proxy the machine has, or none once a WithSale has reset it to null, so the sale download can leave the machine.

I'll let Game set http_proxy itself on every construction. A proxy parameter defaults to a closed local port, and WithSale passes its server's address. Because each construction sets the variable, WithSale no longer needs the finally reset. Prefs files go into one temp subdirectory, which is deleted at process exit. Game.TempFile() hands out a fresh path there, and callers that need a shared file use it instead of Path.GetTempFileName().

Unlike GetTempFileName, this path doesn't exist yet. The old DeleteAll for fresh files is probably unneeded, but PlayerPrefs needs a look to be sure it handles a missing file. The push test and the launch test should still see values carried between two Games on the same file.